In CrestStyleDataLink, the local variables `emblemItem` and `emblemAtlas` take their values from the nodes "styleItem" and "styleAtlas". The names point to emblems, so a reader has to stop and work out what they mean. The locals should be named after what they hold, so the code reads clearly. Behaviour must stay the same.

Right now the setup code in CrestStyleDataLink ends with three steps on the style nodes. It looks up the "styleItem" node as a UIReference, takes the "styleAtlas" node from that reference's refObject as a UISpriteAtlas, and sets its spriteName to styleData.CrestStyleID. The lookups and the assignment are correct. The only trouble is that the locals are called emblemItem and emblemAtlas while the nodes they hold are style nodes. That mismatch suggests an emblem concept that this code does not touch. Other data links and game states nearby are getting the same treatment, with vague or misleading locals renamed after what they hold.

I'll rename the two locals to styleItem and styleAtlas, matching the node keys. Both are method-local, so nothing outside the method needs to change. The node name strings, the casts and the sprite assignment stay exactly as they are. The null handling also stays as it is. Nothing is added, so a missing node still fails the same way it does today. The rename can't change behaviour, so no new test is needed. A quick check that the crest style sprite still shows the right CrestStyleID is enough.